The preset report formatter no longer builds. Its setup of the default layout options and text-format builder uses names that do not resolve: the short names for the text-data layout types, for the font style flags and for the font face type are undeclared, and the nested layout types it constructs do not exist under those names. The shared content class's Options field also now expects a different type. I want the formatter to compile against the current text-data and font types and to set up the same defaults as before, so reports keep formatting as they do today.

Right now the initialisation block builds its empty element set, a zero data set, a metrics object with a default Data of 0d and int.MaxValue, and the Options object. It then builds a second metrics object whose default Data is Double.NaN and int.MaxValue, plus the format options that feed TextFormat.StyleBuilder with 0.7443 and a LineHeight of 1.147. The logic is fine, but every type in it is written as Layout2.LayoutElement, Layout2.LayoutElement.FormatOptions and Layout2.Data.LayoutMetrics, and Layout2 itself, FontStyleFlags and FontFace are never declared in this file. So the file cannot compile, and the Options assignment no longer matches the field, which is now typed as Dalronia.TextData.SimpleFuzzy.SimpleBuilder.

I'll fix this with file-local using aliases rather than rewriting every use. Layout2 maps to Dalronia.TextData, FontStyleFlags to Dalronia.Formatting.Uris.FontStyleKind, and FontFace to Dalronia.Formatting.Uris.FontAttribute. That keeps the body readable and in line with the alias style the neighbouring content files already use. Then I rename the nested types to what TextData actually offers. LayoutElement becomes SimpleFuzzy, FormatOptions becomes SimpleFuzzy.SimpleBuilder, and LayoutMetrics becomes Data.TriangularBuilder. The member lookups change the same way: Layout2.Zero becomes Layout2.EmptyData, and metrics.Default becomes metrics.Initial. The alternative would be to spell out full names everywhere or to change the Options field back, but the field has already moved to the SimpleBuilder type, so the formatter has to follow it.

Two things need care. EmptyData and Initial have to mean what Zero and Default meant. EmptyData should be the zero value seeded into the data set, and Initial should return the default Data passed to the builder, so the NaN default still reaches the new SimpleFuzzy. I still need to check both definitions rather than trust the names. The literal values, the false flags, 0.7443 and 1.147 all stay as they are.

The second is accessibility. FontStyleKind is becoming public, but I'm not sure FontAttribute is public. If it isn't, a public FontFaces property exposing a Dictionary keyed on FontStyleFlags with FontFace values would fail with an inconsistent-accessibility error. Making FontFaces internal probably avoids that, and I don't expect outside callers to need it. I still need to search for external users to confirm.

A test should construct the formatter and check that Options is set and that its default element comes from a Data of 0 and int.MaxValue. It should also check that the builder's format options carry a NaN default, that the data set contains the empty-data value, and that Builder.LineHeight is 1.147. That pins down that the renamed members kept their meaning.